Every place that sets a network stream's read timeout wraps the configured Ethernet timeout in a conversion to int, even though the value is probably already an int. This adds noise across many forms. The timeout setup should read plainly, with behaviour unchanged.

In this file, the three TCP paths each sleep and then set `stream.ReadTimeout = Convert.ToInt32(_timeout)` before their reads. The same pattern repeats in many other forms with differently named timeout variables. If `_timeout` is already an int, `Convert.ToInt32` does nothing, so removing it only simplifies the code. I drop the call and assign the value directly, and do the same in every other form, so no copy keeps the old style.

The compiler checks the type assumption for me. If any of these variables turns out to be a long, double or string, the direct assignment fails to build, and I would fix that field's type. The setter still rejects 0 and negatives other than -1, and timeouts still throw into the existing catches. A test should confirm that a silent device still causes a timeout after the configured number of milliseconds, as before.